In this pension-process controller, the check for whether the current web user is an external user reads the wrong session flag. The external user and employee details can then be missed, or attached when they should not be. The check should follow the session flag the web login actually sets, so the pension process gets the right external-user context.

Inside the ProcesoPrestacionPensionPrc block, the controller builds a UsuarioExterno_M from Session["UsuarioExterno"] and Session["UsuarioExternoEmpleado"]. It does this only when Session["EsUsuarioExterno"] is non-null and true. Otherwise usuarioExterno stays null. The flag the web side uses for external users is probably stored under the key EsUsuarioExternoWeb. If so, the current condition checks a key that is never set for these users, or is set in some other context, and the external-user model is built at the wrong times. That login code still needs a look to confirm.

The fix is to switch both reads in the condition to Session["EsUsuarioExternoWeb"]. The null check and the bool cast stay as they are. I am not renaming the key where it is written, because other code may still depend on EsUsuarioExterno, and that is worth searching for. A test should cover three cases: with EsUsuarioExternoWeb true, usuarioExterno gets built from the two session objects; when the flag is false or missing, it stays null; and EsUsuarioExterno alone does not trigger it.